The trigger-zone scripts have no tests: the plain trigger, the one that waits for a specific object, the two kinematic-release triggers, the sensor that adds a script to a target, the paired timed triggers that make the secret, and the stay trigger that counts objects. A regression in any of them breaks puzzles without notice. Also, the test helper that builds zones leaves them on the default layer, unlike the level's own zones, so Max's wall and ground checks may collide with them. Zones in tests should behave as real ones do, and each script's behaviour should be pinned down.

The helper `Zone` builds a box at a given x, as tall as Max, and marks its collider as a trigger, but it leaves the object on the default layer. The level's real zones sit on the "Triggers" layer, and Max's wall and ground checks ignore that layer. A helper zone on the default layer could probably stop Max or count as ground when he walks into it, so a test that walks him through zones would fail for reasons that never happen in play. The fix is one line: set the layer with `LayerMask.NameToLayer("Triggers")` inside `Zone`, and say in its summary why the layer matters. I put it in the helper rather than in each test so every zone matches the level.

For the walking test I place a row of zones on Max's path and walk him far enough to pass them all, checking that his x ends past 14 so the sensor at 13 is behind him. Two `TriggerScript` zones share x 4. One has no filter and targets a `MessageLog`. The other has `whatShouldTriggerMe` set to a distant ball. I expect "down" on the first log and nothing on the second, which checks the filter in the same pass. `KinematicTriggerOneTime` holds a rock that starts kinematic. After Max passes, it must be non-kinematic and, after a further wait, below y 39, so it really falls. `KinematicTriggerNew` holds a rock that starts non-kinematic and must flip to kinematic. Before walking I check both starting states, so a flip is a change and not a given.

The sensor needs its own collider rather than `Zone`, because it is a plain object with a `BoxCollider`. I set its layer by hand for the same reason as above. Its target is a lamp with a `ParticleEmitter`, and its `monoScript` names `OnActivateParticleController`. After the walk the lamp must carry that component. Sending `OnActivate` must also change `emit`, which shows the added script works, not only that it exists.

The timed triggers are a theory over the gap between two balls reaching two hoops. Each hoop has a `triggerResetTime` of 0.5. I teleport ball A into its hoop, wait `gap`, then teleport ball B. With a gap of 20 the windows probably overlap and the secret is made. With 80 they probably do not. I assert that `replacer.active` and whether `target` is destroyed both equal the expected outcome, and I check `replacer` starts inactive. When the secret is made, the replacer must take the statue's x of -30, and both triggers and the listener must be gone. That guards against the listener firing again.

The stay trigger has a threshold of 2 and sends "OnActivate" to a `MessageLog`. I drop in three bodies: a kinematic one with `ObjectAttributes`, a plain box without it, and a free crate with it. Only the free crate should count, so the count is 1 and `activated` is false. That pins down both exclusions at once. A second free crate brings the count to 2 and sets `activated`. The message is meant to go every frame while something stays inside, so over a 10-frame wait the log must grow by exactly 10.

Nothing outside this file needs to change, as far as I can tell. The "Triggers" layer already has to exist in the project for `NameToLayer` to return a valid index, and that is worth a quick check. The existing tests that use `Zone` should also be run again, since their zones now move to that layer.